In the cell registration form, if I clear the cell's sector and then go to Áreas and choose to include an area, it fails before the area lookup opens. I want the operator to get a plain message asking them to fill in the sector first, and then carry on working.

The handler ucDetalheAreas_SELRANEX_InserindoDetalhe passes getCelula().Setor.Value straight to ShowFrm.ConsultaAreaArmazenamento. After btnLimparSetor clears the sector, Setor is null and the .Value access throws before any lookup opens. The areas on offer belong to the cell's sector, so with no sector there is nothing meaningful to list. Falling back to some other sector or opening an unfiltered lookup makes no sense. I check for a null Setor at the top of the handler, show MsgC.Informa with "Informe o setor da célula antes das áreas.", and return.

This fits the message-and-return style used elsewhere, such as the aisle/column/level parsing in the open-cell form. It also avoids leaning on the new global ThreadException handler, which would only show a raw exception message. A test should clear the sector, switch to the Áreas tab, click btnIncluir, and assert that exactly this message appears with no unexpected dialogs.